In the cinematic camera's point-finding method, the zombie and player transforms are copied into throwaway locals named p0 and p1. The terse names hide which transform is which. The method should read directly in terms of the zombie and the player, and its behaviour must stay exactly the same.

FindNicePointToMove takes zombieTransform and playerTransform and immediately aliases them as p0 and p1. It averages their positions into middlePoint, lifts that by four units up into pFix, and offsets pFix by plus and minus four along the zombie's right vector. It then orders those candidates by distance to the camera's own position. The aliases add nothing. The reader has to map p0 back to the zombie to see that the sideways offset uses the zombie's right axis and not the player's, and that detail decides where the camera ends up.

I'll delete the aliases and use the parameter names directly. That is better than giving the locals clearer names, which would just repeat the parameters. Transforms are references, so reading through the parameter gives the same values, and the arithmetic and ordering stay identical. No callers change because the signature stays the same. A test, if one is written, should show that the chosen world point and look-at point for fixed zombie and player poses are unchanged.